On the field magic screen, the title bar shows the wrong caption after a spell flow returns to command waiting; it uses the text with ID 61024 where 61021 is the one that belongs there. Also, when a cast message or cast result window opens, field input is locked, so the touch meant to close the message window gets swallowed and players can get stuck or have to tap oddly. Messages should close with a normal tap, and the title should be correct.

Right now OpenMessage and ShowCastResult both call LockInputFieldFlow before opening a MessageClick-style window through MessageWindowUtility.Open, then move to CastMessage. In CastMessage the flow waits for MessageWindowUtility.IsWindowClosed, then calls UnlockInputFieldFlow, refreshes topWindow with selectedTab and goes back to WaitCommand. The message window needs a touch to close, and locking field input while it is up probably keeps that touch from reaching it. Separately, the branch that re-enables the character tab and title bar sets the title text to 61024, which is the wrong string; it should be 61021.

I'd rather not keep the lock and special-case the window's touch. Simpler is to not lock at all when opening these messages. The flow already ignores commands while in CastMessage because that state only polls for window closure, so locking isn't needed to guard against stray presses. Removing the lock from both open paths means the matching unlock in CastMessage must go too, or the lock/unlock pairing goes out of balance. I'll leave a comment on OpenMessage explaining why input stays unlocked. Other callers that lock before reaching CastMessage would now never be unlocked there, so I still need to check that no other path relies on CastMessage to unlock.

A test should open a cast message, close it with a single tap, and confirm the flow returns to WaitCommand with the list refreshed and input working. Both OpenMessage and ShowCastResult should be covered. It should also check that the title bar shows 61021 after the tab-return path.